The exported generation files are wrong in several ways. The PG_volDimensions header holds half the volume size instead of the full width or diameter. The "max. unplaceable flexibles" and "max. tries for spatial orientation" header lines report one less than the recorded maximum. In the manual-generation output, the cluster spheres lie along local Z, so each flexible's orientation is off by 90°, and every addManual line is commented out, so no particles are actually placed. The files should describe the real volume, the true statistics, and flexibles that appear where and how they were generated.

The header block writes PG_volDimensions as limit1 + (L / 2 + R) and limit2 + (L / 2 + R). Those sums are half-extents: the limit from the centre plus half a rod and its radius. For a box that is a half-width and for a cylinder a radius, yet the key promises dimensions, and PG_volHeight beside it carries a full height. I will double both values so the header gives the full width, or the diameter, for whichever geometry boundaryType selects. Anything that reads PG_volDimensions back, probably an import path for these settings, needs a look and may have to halve the value again. Otherwise a reloaded volume would come out twice as large.

The statistics lines print infomaxCollisionCountParticle - 1 and infoMaxCollisionCountAngle - 1, and a comment says they deliberately show each maximum minus one. Nothing in the header says so, so a reader takes the number at face value. When the counter is zero the line even prints -1. I will print the recorded maxima unchanged. If the off-by-one offset is really needed, it belongs where the counters are incremented, not in the report. That part I still need to check in the collision loop.

The manual-generation block builds one cluster template, ptc_cluster, and then places each flexible with addManual and that flexible's quaternion. The template spheres currently run from -L/2 to L/2 along local Z. The quaternion stored in ptcs(i).q is meant to turn local X onto the rod's direction. I should confirm that against where q is built, but it is the axis the rest of the orientation code probably assumes. With the spheres on Z, every placed cluster ends up perpendicular to the rod it represents. The fix is to put the sphere offsets in the first coordinate of addSphere instead of the third, and to rewrite the comment so the axis convention is stated. Rotating each quaternion by 90° to fit a Z template would also work, but it is more arithmetic in the output loop and easier to get wrong than fixing the template once.

Each addManual line is also written with a leading apostrophe, so the target reads it as a comment and the generation gets no particles at all, whatever the quaternions say. Removing that apostrophe makes the block actually place all UBound(ptcs) + 1 flexibles at their pm positions. The other lines in the block are written without it, so this was the odd one out.

Edge cases: when nrSpheresInParticle is 0, Math.Max keeps the step from dividing by zero. The loop from 0 to 0 then writes a single sphere at -L/2 on X, the same single sphere as before, now on the new axis. The header's cylinder/box branch is left alone. Doubling applies the same way to both shapes, since both sums are half-extents.

A test should generate a small known set and check four things: that PG_volDimensions equals twice limit plus (L/2 + R) for each axis; that the statistics lines equal the raw counters, including zero rather than -1; that every addSphere line has the form (x;0;0) with x stepping evenly from -L/2 to L/2; and that the number of uncommented addManual lines equals the number of generated flexibles, each carrying that flexible's position and quaternion.